Converting a date, time or date-time value to its text form gives wrong digits. A `%` placed in the middle of a custom format pattern is not harmless, so the output is corrupted. Dates, times and date-times should each come out as plain fixed-width digits with no separators, such as 20210305 for a date.

The string conversion picks a pattern from `eGetTypeWL()`. Dates use "%yyyy%MM%dd", times use "HH%mm", and everything else uses "%yyyy%MM%dd%HH%mm%ss%fff". The comment says the `%` adds nothing between the letters, but that is not how .NET reads it. A `%` makes only the single character after it a one-letter custom specifier. So "%yyyy" formats as "y", the unpadded two-digit year, and then "yyy" follows. "%mm" works the same way, giving an unpadded minute and then the minute again. The result has extra, unpadded digits in every field after a `%`, which explains the wrong strings.

The `%` trick is only needed when the whole pattern is one letter. None of these patterns are, so I drop every `%` and write "yyyyMMdd", "HHmm" and "yyyyMMddHHmmssfff". I also fix the misleading comment. The time branch still keeps only hours and minutes. The time value's text is probably padded further somewhere else, which I should confirm. A test with 2021-03-05 14:07:09.250 should pin "20210305" and "20210305140709250", and should check that the time starts with "1407".